Every DAL class in the SqlCE layer raises its change events with its own name for the same action. Cyclic triggers use AddDataSourceObjectEvent, energy gatherings use AddedEvent and DeletedEvent, scheduled triggers use Delete and Modify, subscriptions and tariffs use ChangeAdd and ChangeRemove, and device properties use Updated. Subscribers have to know which spelling each source uses. We want one small, uniform vocabulary of add, update and remove, used the same way everywhere, so handlers can treat all DAL change notifications alike.

The cyclic trigger code raises igCyclicTriggerChanged in four places. It sends RemoveDataSourceObjectEvent for each removed id, but only when the delete affected rows, and the payload is a placeholder CyclicTriggerBO built from the id, 0L, true and 0. It sends AddDataSourceObjectEvent after a successful insert, and UpdateDataSourceObjectEvent on the update path. The other DALs use their own synonyms for the same three meanings: AddedEvent, ModifiedEvent, Delete, ChangeModify, Updated and so on. The cause is that ChangeActionEvent has grown many members meaning the same thing. Each consumer's switch probably handles only the names it expects, so a handler that is shared between sources can quietly miss a case.

I will collapse everything onto Add, Update and Remove and rename every call site, not just this file. The alternative of keeping the old names as aliases with equal values would keep the confusion alive and let new code drift again. I only change which enum member is passed. The guards stay the same: the returnValue > 0 check, nwrErr == 1, and the null checks on the handlers. The placeholder payloads for removals also stay the same. I still need to look at the enum definition itself and at every subscriber's switch or comparison, because any that match on old names must move to the new ones. Tests should check that insert, update and delete on a cyclic trigger each raise exactly Add, Update and Remove, and that a delete matching no rows raises nothing.